When the devices grid first opens, the row it starts on does not show its details; the firmware and related labels stay stale or empty until another row is clicked. The details panel should always match the current row, including the initial one.

In Form1 the details handler picks the model and builds the "details" query from dgvZakupci.SelectedRows(0). That handler runs with an event argument that carries e.RowIndex, probably a row-enter style event. When it fires, the selection likely has not moved to the new row yet, and on the grid's first load there may be no selected row at all. So the query can run for the wrong row, or the handler can fail outright. Reading the cells through dgvZakupci.Rows(e.RowIndex) instead ties the model prefix check (WP, DP, otherwise FP700MX) and both query parameters to the row actually being entered. I should check the rest of the handler for any other SelectedRows use.

The test should check that, right after the form loads, lblFW matches the grid's first row. It should show "FW 1.2" when that row is serial 234567 and "/" otherwise. The sort order is not fixed, so the test accepts either case. The existing CurrentCell assertions still cover later row changes.